The port card password handling and the ini-file read of CLEAR_LOG_UIN call ToString() on values that are probably already strings. That adds noise and misleads readers into thinking these values are some other type. A related error-message assignment elsewhere has the same pattern. The wanted outcome is that these values are used directly as the strings they are. Validation, saving and the download flow should behave exactly as before: the eight-character password check, error code 307 on an empty value, and so on.

Right now the save path checks the password with ConfigInfo.KakPWD.ToString().Length != 8 and copies ConfigInfo.KakPWD.ToString() into TOAD_FrameworkInfomation.KakPWD. The local BGD download path passes iniFileEntity.IniReadValue(...).ToString() to String.IsNullOrEmpty and then reads the same key again, with another ToString(), to set TOAD_FrameworkInfomation.KakPWD. IniReadValue is probably a string-returning wrapper, and ConfigInfo.KakPWD is probably a string property. Calling ToString() on a string returns the same instance, so every one of these calls does nothing except suggest a type conversion that isn't happening.

I'll drop the calls and use the values directly. I won't wrap them in Convert.ToString or add null-coalescing. That would change behaviour, and this should stay a pure cleanup. Null behaves the same in the eight-character check. ToString() on a null string throws, and so does Length, so the exception path in the eight-character check doesn't move. String.IsNullOrEmpty gets the same argument it got before when the value isn't null, but a null value that used to throw at ToString() now reaches it and is treated as empty. Whether a null password needs friendlier handling is a separate question worth a look, but it doesn't belong in this cleanup. The re-read of the ini value before assigning KakPWD stays as it is, as its comment describes.

The same pattern shows up elsewhere. BGD_Up_PWD_CheckMsg is set from CheckErrMsg.ToString(), so that call goes too. Before removing it I need to confirm that CheckErrMsg, ConfigInfo.KakPWD and the IniReadValue return type really are strings. If any of them isn't, the compiler will flag the assignment. A test should pin down that a seven- or nine-character password still shows the error and re-enables editing, that an eight-character one is saved, and that an empty CLEAR_LOG_UIN still ends with code 307.